The backup tool crashes or misbehaves when it is given an oXygen Options file that lacks the expected content. If you back up from a file with no profiling attributes or condition sets, it throws. If you insert into a target that has no closing serializableOrderedMap tag, it carries on after reporting nothing useful. Either case should show a clear warning and leave the current pane and the target file unchanged.

In the backup path, the code selects two nodes with SelectSingleNode, node and node2, the second being the profileConditionsSetInfo-array. It then dereferences both with InnerXml to build txtPCSNode.Text. When either one is missing, SelectSingleNode returns null and the InnerXml access throws. So I check both for null before building the text. If either is missing, I show an exclamation MessageBox saying the file has no Profiling Attributes or Profiling Conditions Sets to back up, and I return. Returning early leaves the pane text as it was. I check both together because the text needs both parts, and a half-filled pane would mislead the user.

In the insert path, when the closing tag isn't found, the else branch only writes "not found" to the console. It then falls through to set SelectionStart to pos and insert, which is probably wrong. There I reset the cursor to Cursors.Default, since the wait cursor would otherwise stay on, then warn and return. Tests should check the shown message text, that txtPCSNode keeps its earlier content, and that a file holding a self-closed serializableOrderedMap stays byte-for-byte unchanged.